When the menu-permission lookup for frmDN0030 fails with a database error, the Search, New, Save and Delete buttons appear and work as if the user had full rights. A failed permission check should never grant access, so on error they should stay hidden and disabled.

Today the catch block in ApplyMenuPermission turns on btnSearch, btnNew, btnSave and btnDelete after an exception. Its comment explains why: it applies the same permissive defaults used when no permission row exists. Print, Excel and Print Setup are already set to false there. Whatever causes the error, whether a dropped connection or a bad query, the user ends up with edit and delete rights they may not have. I am switching those four to false. I am not keeping a match with the no-row case. A missing row and a failed lookup are different situations. Only the failure needs to fall back to denying access, so I am rewriting the comment to match. I leave the logging call as it is.

The same pattern is in frmJACODE, frmAS0040, frmAS0030 and frmCUST01. I am changing their search/edit buttons the same way in the same pass, and leaving their print-related buttons visible as they are. A test should force the permission query to throw, then check that all seven buttons on this form end up hidden and disabled and that the error is still logged.